After a player finishes a rewarded video, the Store shows a popup saying "You have earned 100 bucks", but the stored cash never increases. Players should actually receive the 100 bucks, saved to prefs, so the balance they see matches the popup.

Right now userCompletedChartboostVideo only shows the popup and calls updateMyBucks, which refreshes the display from prefs. The "CurrentCash" value is never changed, so the refresh shows the old balance. The method's own doc comment admits that cash is left alone. The fix is to add 100 to "CurrentCash" and call PlayerPrefs.Save before updateMyBucks, so the refresh reads the new value. I could credit the cash in AdsInAppManager instead, but keeping it in Store puts the reward next to the popup and the display refresh. AdsInAppManager's userCompletedRewardedVideo will call this method through FindObjectOfType<Store>().

The popup lookup uses "PopUpManager", and I'm changing it to "PopupManager". That probably matches the scene object's real name, but I still need to check the scene. A wrong name makes GameObject.Find return null and throw. The handler is being subscribed once at startup rather than on every fetch, so each completed video should fire the reward only once. If no Store is in the scene, FindObjectOfType returns null, so the reward call there still needs a look. A test should check that one completed video raises CurrentCash by exactly 100 and that the display shows the new value.